When a snap is checked against snaps already in the same collection, an existing snap of equal rank always wins the tie, even when the new snap is closer. Within a single list, equally ranked snaps should be decided by the distance rules. Against a different list, the existing snap should still win a tie. The aim is to keep the closest of equally ranked snaps in a list.

UpdateSnaps loops over snaps_to_remove. It sets isFirst to false and breaks as soon as the incoming snap's Rank is less than or equal to an existing one's. So an equal rank stops everything before the closeness and inner-snap checks run. That is fine when comparing against a separate list, where the incumbent should keep a tie. When the caller passes the same list as both snaps_to_remove and snaps_to_add, though, ties never reach the distance rules. The first equally ranked snap that lands in the list then blocks closer ones.

I am keeping the fix narrow. A strictly lower rank still stops at once. An equal rank stops only when snaps_to_add and snaps_to_remove are different references. The check is reference equality, which matches how the same-list case is probably called. A null snaps_to_add counts as different, so that path keeps its current behaviour. I will update the doc comment to match. A test should cover both cases: in the same list, a closer equal-rank snap replaces a farther one, and against a different list, the equal-rank existing snap still wins.